Most of the main window's commands do nothing when clicked. This includes the Facebook toolbar button, Import, Update Links, Show Images and Show Details, FAQ, the Links and Filters drop-downs, Update Packages, the multimedia download, create and edit items, and the entry video drop-down. The contests context menu also no longer adjusts itself when it opens. On top of that, after editing a contest's multimedia, the name edits made in the same session are not saved. Every one of these commands should work again as its label promises, so users can reach these features and keep their edits.

Each of these subs in the MainWindow partial class has the right event signature, but nothing ties it to an event. Examples are FacebookToolStripButton_Click, ImportToolStripMenuItem_Click, FiltersToolStripMenuItem_DropDownItemClicked, EditMultimediaToolStripMenuItem_Click and ContestsContextMenuStrip_Opening. There is no Handles clause, and I find no AddHandler for them. So a click raises the event and nobody listens. The opening handler for the contests context menu never runs either, so whatever enabling or disabling it does against the current selection is skipped. The controls are declared Friend WithEvents, which means each sub can state its own binding.

I'll add a Handles clause to every affected sub, naming the control and the event: Click, DropDownItemClicked or Opening as the signature implies. I could instead wire them all with AddHandler in Load or the constructor. Handles is better here because it keeps the binding next to the method, and other handlers in this class already bind that way. An AddHandler block is also easy to fall out of sync with as handlers are added or renamed. One risk needs a check before I finish. If any of these events is already hooked somewhere with AddHandler, adding Handles makes the handler run twice. For Import or the multimedia download, that would mean two dialogs or two confirmations, so I'll search the project for existing hookups.

LinksToolStripMenuItem_Click and TranslationToolStripMenuItem_Click have bodies that only say "Do nothing". Wiring them is harmless, and it keeps every menu item's Click accounted for in the same way. The real work for those two menus happens in their DropDownItemClicked handlers. LinksToolStripMenuItem_DropDownItemClicked still skips items whose Tag is empty. EntryMenuVideo_DropDownItemClicked still depends on EntryMenuVideo.Tag holding at least "title@artist", because it reads SplitText(1) on both branches. Once it is live, a click with an empty or malformed Tag would fail, so whatever fills that Tag has to run before the drop-down can be clicked.

The lost name edits come from EditMultimediaToolStripMenuItem_Click. After ContestMultimedia.ShowDialog returns, it calls EditOnlyNames.OK_Button.PerformClick() to commit the name editor. PerformClick only fires when the button can be selected, which requires it to be visible and enabled. At that point the EditOnlyNames dialog is not on screen, so the call silently does nothing. I'll call EditOnlyNames.OK_Button_Click directly, passing the button as sender and EventArgs.Empty. That depends on OK_Button_Click being reachable from MainWindow. If it is Private, its declaration needs to be widened to Friend. I also need to check whether OK_Button_Click uses sender or touches DialogResult in a way that misbehaves when the form is not shown.

EditMultimediaToolStripMenuItem_Click reads ContestsListView.SelectedItems(0).Index before opening the dialogs. Its comment assumes the dialogs leave the item count unchanged, so the same row can be reselected afterwards. The read of SelectedItems(0) only works if ContestsContextMenuStrip_Opening disables the item when nothing is selected. Since that handler will now actually run, the comment in DownloadMultimediaToolStripMenuItem_Click about the context menu disabling the item becomes true again. The same goes for the selection guard on EditMultimedia. Items reached through the main menu rather than the context menu get no such guard, and I'll need to look at whether they need one.

For testing, I want each listed command to run its handler exactly once per click. Counting dialog openings, or watching the INI write from Show Images and Show Details, would show that. Opening the contests context menu with and without a selection should toggle the dependent items. Editing a contest's names and multimedia together should leave the new names saved and the same row selected and visible.